The depreciation report classes, and a companion report class, are hard to read because almost every call to the database layer wraps its arguments in explicit casts. The client object is cast to INetClient before it is passed to SQLTransaction.GetDates and to IDBInfo before it is passed to the TzDBManager constructor, and the null connection argument is cast to IObbenixSqlConnection. These casts add noise and hide what each call actually passes. The code should read cleanly, with plain arguments, while every report keeps producing exactly the same filter, data members and fiscal-year date ranges as it does today.

Today each report method passes TZ_CI, a TzNetClient, through an explicit interface cast. It is cast to INetClient for SQLTransaction.GetDates and to IDBInfo for new TzDBManager, and the third constructor argument is written as (IObbenixSqlConnection) null. This happens in GetFilter, in GetDataMember, and in the block that resolves the previous and pre-previous fiscal-year date ranges through PreviousFiscalYearID and PrePreviousFiscalYearID. The companion report does the same for FiscalYearID and PreviousFiscalYearID and for its FiscalYear and FRTreeView managers. None of these casts changes what is passed. They only make the calls longer and suggest that a conversion is needed when the type already fits.

I plan to drop the casts and pass TZ_CI and null directly. I am not adding a helper or an extra overload that hides the conversion. That would add code just to work around noise, and the compiler already converts a class reference to an interface it implements. The fix depends on TzNetClient really implementing INetClient and IDBInfo. If it does not, the build will fail, so the compiler checks this for me.

The cases I need to check are about overload resolution, not runtime behavior. If SQLTransaction.GetDates has overloads that differ in the client parameter type, removing the INetClient cast could make a call bind to a different overload, so I need to look at its signatures before relying on this. The bare null in the TzDBManager constructor is only safe if no other three-argument constructor takes a bool and a reference type in the same positions. Otherwise the call becomes ambiguous, or worse, silently picks a different constructor. The (string) null arguments to LocalizeString follow the same pattern, but I am leaving them alone in this pass. They may be needed to pick an overload, and confirming that is a separate job.

Both report files should get this treatment together so the pattern stays consistent. Other reports in the same namespace probably use the same casts and could follow later. For verification, the key point is that nothing changes. The build must succeed, every call must resolve to the same overload as before, and for a fixed fiscal year each report should return the same GetDates error codes, date ranges, filter rows and data member tables as it did before the cleanup.